The main form's role tagging no longer matches who does what. Delivery details and delivery personnel are stock receivers' work, but those buttons tag the login with the generic user role. The schedule view is tagged with a placeholder role that no page accepts. The three schedule buttons (view schedule, manage schedules, manage schedule users) do nothing when clicked. Each button should work and hand its page the role that page expects, so people are not signed out and sent back to the main form.

Each image button's click handler builds an encrypted login cookie carrying a role string, and the target page's Page_Load checks that role with IsInRole. On a mismatch it signs the user out and redirects to MainForm.aspx. Today cmdDelDetails_Click and cmdDelivPersonnel_Click put UserType.User in the cookie, and cmdViewSchedule_Click puts UserType.NotInUse. The delivery pages are being changed to check the receiver role; one of them used to check an admin role. If those checks change while the tags stay as they are, the mismatch remains. I tag the delivery buttons with UserType.Receiver and the schedule view with UserType.User. I keep the existing cookie-building code and change only the role passed in. UserType becomes a class of string constants matching the names in UserRoles.RL_Role, so ToString() on them just returns the name.

cmdViewSchedule, cmdManageScheds and cmdManageSchedUsers have no Click wiring in InitializeComponent, so I add all three. cmdManageScheds_Click and cmdManageSchedUsers_Click need a look to confirm they exist and tag the role their pages check. The user database also needs rows whose role is exactly "StockReceiver", or real receivers get bounced. A test should click each button with matching and non-matching accounts. It should check that the matching account reaches the page and the other is signed out and redirected to MainForm.aspx.